The research module's abort paths for mines, actions and units refer to the resource-change reason type as `evtedor.core.ResourceChangeReason`. The other modules now treat that type as living directly under the `evtedor` namespace, so these references no longer match and the research abort code does not line up with how heroes and other modules name it. The three abort callbacks need to use the same reason type the rest of the codebase uses, so the project builds consistently.

Each of the three abort callbacks in the research namespace refunds resources through `this._gthis.player.addResources`. It builds the reason with `ResourceChangeReason.ResearchAbort`, passing the id and the captured object's `level` plus one. Right now the type is written as `evtedor.core.ResourceChangeReason`. The hero abilities code currently uses `evtedor.modules.stats.ResourceChangeReason` and is moving to `global::evtedor.ResourceChangeReason`, along with other relocations such as `StateMapStorage` moving to `global::evtedor` and `StatUtils` to `global::evtedor.modules`. So the reason type probably now lives at the root `evtedor` namespace, and the research references have to follow it. I use the fully qualified `global::` form. A relative `evtedor.` lookup from inside `evtedor.modules.research` can resolve against the enclosing namespaces in surprising ways, and the other files use the `global::` form too.

The only thing that changes is how the type is named. The refund amount, the id and the `level + 1` value read via `getField_f` from the captured mine, action or unit object stay exactly as they are. Other callers of `ResearchAbort` and any remaining `evtedor.core.ResourceChangeReason` references elsewhere still need a look. A test should abort research of each kind and check that the refund reason is `ResearchAbort`, carrying the id and the level that was being researched.